A RootMerge template (tier 2) that emits a package with the same name as a package in another Biml file does not merge into that package the way it should. The result should be a single package that keeps its own tasks and also gains the template's tasks, in that order, with every task's connection reference bound and no errors reported. This lets templates add to packages that are defined elsewhere.

Today AstRootNode.MergeFrom merges every root collection (Connections, Packages and so on) by passing the source's BimlFile to MergeCollection. The base MergeCollection brings a target collection into line with the source's, in order: each source item merges into the item in its place, and items are presumably trimmed to match. That is right when a file re-merges its own nodes, since an edit should replace what was there. It is wrong for a RootMerge template, whose package should add to another file's package of the same name rather than overwrite its task list. I plan to track a RootMerge in progress on the root through TransformerNotifyLocalMerging and TransformerNotifyLocalMerged. MergeFrom will pass that state on to MergeCollection, so root items merge by name across files. Nested collections need to notice when the source node's BimlFile differs from their own and then keep their existing items, appending only the other file's items. Root annotations keep the ordinary behaviour.

Making every cross-file merge additive is risky, because a file that renames its package has to produce a new node. That is why the FlowFramework test now re-reads the package and task after edits instead of expecting the same instance. My test parses two files. The first is plain and holds task T1. The second is a RootMerge template holding T2. The test checks that there are no errors, a single package, tasks ordered T1 then T2, and both tasks bound to the single connection.